Constructing a window or filter setting from an empty string crashes, while null already falls back to the defaults. Empty text is a likely stored value (for example, a setting never written), so an empty string should give the same defaults that null gives.

Today both the CSetWindow and CSetFilter constructors replace only a null sInit with "|" and then split on '|'. An empty string is not replaced, and splitting it yields a one-element array. CSetWindow then switches on sa[1], which is out of range and throws. CSetFilter probably indexes sa[1] the same way, since its comment says only the version field is checked. Null works only because "|" splits into two empty fields, so sa[1] exists and is empty, which leads to the defaults.

The smallest fix is to send empty input down that same path by testing with string.IsNullOrEmpty instead of a null check. I could instead guard the array length after splitting, but that would add a second route to the defaults. Replacing the input keeps one route and keeps the comments accurate, and I update them to say "null or empty". Tests should construct each class from "" and check that the result matches construction from null. For CSetFilter that means IdGroup and GroupType are -1 and Name is null. For CSetWindow it means the default window settings.